The key verbs that editors handle are named inconsistently. The same action has a different name in each view: stepping a frame, jumping a second, play/pause, delete, fit-to-window and cancel/deselect all vary, and some verbs are single letters like Z or C. The video layers view should handle keys under the one shared vocabulary used everywhere, so that mappings, tooltips and handlers all agree.

VideoLayersView's key handler switches on names like PreviousFrame, NextFrame, PreviousBig, NextBig, End_, PlayPause, DeleteMoment and ZoomAll. Every other view has its own spelling for the same ideas. LayerRows uses PageBack and TogglePlay. MidiNotesView and MidiRollView use Whole and Fit. PictureCanvas uses FitWhole, and Document_Image switches on bare letters. Because of this drift, KeyMap.VerbOf and Bar.KeyOf can't describe one action with one value. So I'm settling on a single set of names across the editors: StepBack and StepForward, SecondBack and SecondForward, Home, [End] (bracketed because End is a keyword), Play, Delete, Deselect, ZoomFit, and the Copy, Cut and Paste family.

In this file I only rename the Case labels and leave every body alone. The frame steps still move the playhead by one, the second steps still use SecondFrames(), [End] still goes to LastFrame(), and Play still raises VideoSurfaceAsk.PlayPause. Delete keeps its early Return False when there is no project or nothing is selected, so the key can fall through to other handlers. Undo, Redo, ZoomIn and ZoomOut already match and stay as they are. The rename has to land together in the KeyVerb enum, the KeyMap entries, the toolbar tips in VideoEditView, and every other Keyed switch, or the build breaks. A test should check that the default video keys resolve through KeyMap.VerbOf to these verbs and that each one still moves the playhead or raises the same event it did before.